Two things in Shell misbehave. When an icon has no alpha, the plain copy of the raw bitmap is made while that bitmap's bits are still locked, and a locked bitmap can't be copied. Opening files with a chosen app swallows every error silently, so a failed launch looks like nothing happened. Users should get a toast saying why instead.

In the icon path I lock `raw`, look at its alpha bytes through `d.Scan0` on every third row and column, and then return either `new Bitmap(view)` or `new Bitmap(raw)` from inside the try, before the finally calls `UnlockBits`. Copying `view` there is fine, since the comment says that copy reads clear of the unlock. The trouble is the `raw` branch: it tries to copy a bitmap that is still locked, and that can't be done. So I keep the alpha return inside the block and move the no-alpha copy of `raw` after the finally, where the bits are already unlocked. The `view` path stays as it is.

`OpenWithApp` wraps `Process.Start` in a bare catch. A missing executable or a refused launch just vanishes. I'll catch the exception and show a toast built from `L.T("Can't open it")` plus the message, lasting 4200. I'm reusing that wording because the browser's folder listing and the share handler report their failures the same way. A test should open a file with an exe that doesn't exist and expect the toast. A second test should load a no-alpha icon and get a usable bitmap back.